Two behaviours in the powers tests need to be pinned down. Killing a frozen enemy should leave exactly one food pickup where it died, never a duplicate. Re-applying a burn to an enemy that is already burning should keep burning it rather than being ignored.

Right now the frozen-enemy test only checks that tapping a frozen enemy adds one kill, then waits for `Logic.Congelados` to empty. The enemy's death path spawns a food `Poderes` at its position. A frozen regular enemy is meant to drop its food as it shatters, so the normal drop is skipped unless the enemy is a boss or sub-boss. I want a test that would catch a double drop. After the tap, I take a still-living frozen enemy from `Congelados` and record its position. I kill it with heavy `Damage`, wait 0.6 seconds, and assert that exactly one active `Poderes` with `Info` set has a `Target` equal to that position. Using `Single` rather than "at least one" is what catches a duplicate.

In the burn test, a second `Quemar` arrives while the first burn is still running. The burn handling that makes this work probably sits elsewhere and still needs a look. I store `Vida` after the first second and send `Quemar` again. I then assert that after 4 more seconds health has dropped by at least 60. The existing check that damage stops two seconds later stays unchanged.